EmailServiceCore.SendEmail always talks to SendGrid's built-in endpoint, so the mail it builds, with its default sender, subject and body, cannot be pointed at a local or alternate server. Callers such as tests and the example program need to choose the SendGrid host while keeping SendGrid's default when none is given.

Right now SendEmail builds a SendGridClient from the API key alone. The client therefore always uses SendGrid's own host. Nothing can redirect it, and the default-filling logic (sender@mail.example, "No Subject Provided") can't be checked against a real HTTP exchange. SendGridClient already takes a host argument beside the key. I'll expose a settable SendGridHost property on EmailServiceCore and pass it through. Leaving it null should keep SendGrid's default, which matches what the property's comment will promise. I prefer a property over another SendEmail parameter because it leaves the IEmailServiceCore signature and its existing callers untouched.

The example program can set the host from its arguments. A test should start a local HttpListener on a free port and point SendGridHost at it. It should then assert the request path /v3/mail/send, the "Bearer" authorization header carrying the key, the default subject and sender, and the given receiver in the JSON body.